Every form and menu that loads its toolbar and menu icons from embedded bitmaps does so through a helper named BBBABABA276. Nobody reading the code can tell what that name means without opening the helper. In this file the context-menu items that send selected text to the Lister, Loader and Sheet, and the Helper toolbar's Home, Forward, Back, Refresh and Stop buttons, all call it. I want the helper to have a name that says what it does, used the same way at every call site, so the icon-loading code reads clearly and can be maintained. The icons must look and behave exactly as they do now.

Right now this file sets the Image of three context-menu items and five toolbar buttons by calling BBBABABA276 with a full manifest resource name, such as "ZalveRo.Graphics.Images.Controls.C_Lister.bmp" or "ZalveRo.Graphics.Images.CommandTypes.CT_HelperHome.bmp". It then sets ImageTransparentColor to White for each one. From the arguments, the helper probably pulls a bitmap out of the assembly's manifest resources by that name. Its name gives no hint of that, and why it is named this way is unclear. The same opaque call appears in several other forms and menus too: the Helper window, the display menus and the diagram context menu. One of those places also has a field with a similar name, AABAAAAA222, that holds the tooltip.

I'm going with a plain rename of the helper to LoadEmbeddedBitmap across every caller, leaving the arguments untouched. I'm not wrapping it or adding a second method beside the old one. Keeping both names would only make people wonder which one to use. Since this is a straight rename, what the method does stays the same. The resource strings stay byte-for-byte identical, and the transparency settings, click handlers and resource-manager text calls around them are left alone. The comments elsewhere point out that the resource names must match the project folder path exactly. That is another reason to leave every string as it is rather than trying to tidy it up at the same time.

The rename has to reach every place that calls the old name, or the build will break. That includes the method definition itself, which is probably on a shared base class or helper, wherever that lives, and it still needs a look. Other files in the project call it too, and those calls change along with this one. In the Helper form, the tooltip field gets a readable name, theToolTip, in the same pass, because the designer code refers to it. I'll search the whole solution for any remaining BBBABABA276 or AABAAAAA222, including designer files and anything that might call the helper through reflection or strings. I'd expect none, but it's worth confirming.

Nothing about behaviour should change, so a test should pin that down. Each of the named manifest resources, for the Lister, Loader, Sheet and the five CommandTypes Helper icons, should still load as a non-null image under the new method name. After the form is built, the menu items and toolbar buttons should carry those images, with White as the transparent colour. A clean compile with no leftover references to the old name is the main check.